When a voucher report is saved as PDF, the suggested file name uses the current date and time in the culture's default format. That text can contain characters such as slashes and colons that are not allowed in file names. The suggested name should always be a valid file name.

Right now, for ReportOutputType.PDF, date_Time is built as "_", then CFILENAME, "_", then DateTime.Now formatted with the culture default. That string goes into the SaveFileDialog's FileName and, according to the comment, is also passed on as DateForFileName. Under many cultures the default date and time contains "/" and ":", and often a space. Those characters break the file name or make the dialog reject it. How it looks also depends on the machine's locale.

The smallest fix is to give the timestamp an explicit format inside the same string.Format call: {1:yyyyMMdd_HHmmss}. That format is fixed-width, contains no separator characters other than an underscore, and sorts in date order. It also has no culture-dependent separators. I prefer it to replacing invalid characters afterwards, because scrubbing would still leave the name different on each locale. I'll update the comment to match. DateForFileName receives the new text too. Whatever uses it probably still needs a look, in case it parses the date back. A test should check that with CFILENAME "Dep" the name is "_Dep_" followed by the yyyyMMdd_HHmmss timestamp, and that it has no "/" or ":" under a culture like en-US.